The Unicode escaping helper in UnicodeUtil writes each character as "u" followed by four hex digits, for example "u0041" for "A". It leaves out the leading backslash, so other code and tools cannot read the output as standard \uXXXX escape sequences. Each character should come out as a proper "\u" escape.

Right now the method walks the byte array two bytes at a time. For each pair it appends "u", then the high byte (bytes[i + 1]) as two lowercase hex digits, then the low byte (bytes[i]) the same way. That order suits the little-endian layout the comment describes: "A" is stored as 41 00 and comes out as 0041. The problem is only the prefix. The format string starts with a bare "u" because the backslash is not in it. So the output looks like escapes but is not, and any parser expecting \uXXXX will either reject it or read it as literal text.

The fix is to put an escaped backslash in the AppendFormat string, so each unit is written as a literal backslash, then "u", then the four hex digits. I also correct the comment example to read "\u0041". Byte order, lowercase hex and zero padding stay as they are. Characters outside the BMP arrive as surrogate pairs and still come out as two escapes, which is the standard form. The loop reads bytes[i + 1], so it still assumes the input has an even length. Callers that strip a bare "u" or depend on the old output probably need a look. A test should check that "A" gives exactly "\u0041", that a multi-character string gives one escape per UTF-16 unit, and that the result decodes back to the original text.